In AddMissingPrefixAndSuffix, the local variable named lngPrefixLen also holds the suffix length in the second half of the function. The name misleads anyone reading the suffix check. Rename it to something neutral so the code reads correctly, with no change in behaviour.

AddMissingPrefixAndSuffix takes VB6.Len of strPrefix into lngPrefixLen. If that is positive, it compares VB6.Left of strText against the prefix with StrComp in binary mode and prepends the prefix when they differ. It then reuses the same variable for VB6.Len(strSuffix) and does the same check with VB6.Right, appending the suffix when it is missing. The logic is fine. The trouble is that lngPrefixLen is wrong for half its life, and the existing comment only excuses that. I could split it into separate prefix and suffix variables, but a single neutral name like lngLen keeps the structure as it is and makes the comment truthful once it is reworded.

This fits the renaming being done elsewhere, where the dynamic intTemp becomes varValue. Nothing outside the function is affected, since the variable is local. Existing tests for empty prefix, empty suffix, already-present affixes and missing ones should pass unchanged, which confirms the rename changes nothing.